The OCR conversion page fails in three ways. When the page polls again with a request id kept in ViewState, the list item is never loaded, so processing fails on a null item. A source file with no extension throws an exception, so the user sees a generic error instead of being told the format is unsupported. When a call to the OCR service fails, the client is left behind in a broken state. Polling should work on every postback, extensionless files should be rejected cleanly as unsupported, and failed service calls should not leave clients open.

Today `GetStatus` builds an `IwcfSPOCRClient` inside its try block, calls `ControlledItemReady`, and on any exception turns the failure into a completed, failed `ConvertStatus`. The submit path works the same way around `AddControlledItem`: on an exception it shows "ocrconnecterror", hides `imgWait` and returns. In both places the client is a local of the try block, so the catch cannot reach it. A channel that faulted is simply dropped. I move the declaration above the try, start it at null, and call `Abort` in the catch when it is set. I use `Abort` rather than `Close`, or a using block that calls `Close`, because closing a faulted channel can throw again inside the catch and hide the message the user should see. I leave the success path as it is.

The null item is a separate bug. The comment I am adding explains it: on a later poll the request id comes from ViewState, and on that path `li` is probably never assigned, so `li.File` fails. The simplest fix is to load the item right before it is used, with `SPContext.Current.Web.GetListItem(itemUrl)`, only when `li` is still null. That way the first-request path keeps the item it already has. I still need to confirm that `itemUrl` holds a valid value on the ViewState path.

For the format check, `Path.GetExtension` returns an empty string for a name with no extension, and `Substring(1)` on that throws. The outer catch then reports a misleading error. `TrimStart('.')` gives "" instead. That matches no entry in `converterdefs.supported_formats`, so the normal unsupported-format handling applies. It also strips every leading dot, but the extension never starts with more than one, so "tif" and similar values come out the same as before.

The sibling OCR page has the same three patterns and gets the same treatment. The merge page's client call also gets an `Abort` in its catch, and the extension check elsewhere gets the same `TrimStart` fix. Tests should cover four cases:
- A postback that polls with a ViewState request id and no preloaded item.
- A source file without an extension, which should get the unsupported-format message rather than a generic error.
- A ".TIF" name, which should still match "tif".
- An unreachable endpoint, which should still give a failed status or "ocrconnecterror" and leave no client open.